Renaming or deleting a tag in the admin tag manager edits article tag lists by plain substring matching. Other tags that merely contain the name get damaged: deleting or renaming "t" also hits "zt". Names with a comma or an apostrophe cannot be deleted or edited cleanly. Failures are reported as success. Renames and deletes should touch only the exact whole item in each article's list, for any name, and should say so honestly when they fail.

In TagOperate.Delete, each article's Tag string goes through Replace(name + ",", "") and then Replace("," + name, ""). Update does the same with the new name. For "zt,c,t" and the tag "t", the first replace already matches inside "zt,", so the neighbouring tag is corrupted. I'll wrap the list in commas, replace ",name," as a whole item, and trim the outer commas, so "zt" is left alone. Escaping the name into a word-boundary regex would also work, but the comma wrap matches the list format exactly and stays a plain Replace. In the manage page, the posted SelectBox value is URL-decoded before it is split on commas, so a name holding a comma breaks apart. I'll split first and then decode each value. Stored names are HTML-encoded (an apostrophe becomes &#39;), so the decoded value also needs HTMLDecode before it reaches Delete, which encodes again. The rename path must decode g_Name the same way, and the edit form should decode NowName before attribute-encoding it, so the entity isn't encoded twice. Both catch blocks swallow every exception, so the page reports success whatever happens. They should rethrow.

The test has to pin all of this down. It renames "t" and checks that "z"+t and c survive. It deletes the renamed tag. It renames c to a name containing a comma. It adds a tag with an apostrophe and checks that the form shows the stored value. It then deletes both odd names in one post and checks that the article keeps only the "z" tag and that no Tag rows remain for those two names.